In the portal's program setup, typing a filter that hides the row the user is standing on breaks under Mono. If the current row is the last one and the filter leaves fewer rows, an error appears (or the filter fails) instead of the grid simply narrowing to the matching programs. Filtering should quietly drop the hidden row, put the cursor on a row that is still visible, and show no dialog. A test should cover this with one active and one inactive program, so that the problem cannot return unnoticed.

The grid's setRowFilter already works around Mono by unbinding the grid, setting view.RowFilter and binding it again, then putting the grid on the currency manager's position. That covers the case where the grid itself keeps a row that has gone. It does not cover a current position that lies past the end of the filtered list. Mono's currency manager pushes its current row to the bound controls before it moves into the shorter list, and it fails there, so its position stays past the end. With two programs, the cursor on the second, and a filter of "On", the list shrinks to one row while the position is still 1.

The fix belongs in setRowFilter, before view.RowFilter changes. I grab the listManager up front while the grid is still bound, work out how many rows the new filter will leave, and move cm.Position to the last remaining row if the current one falls outside them. I count with a fresh DataView built from the table, filter, sort and row state filter of the existing view, so the live view is not touched before the move. I could instead catch the failure after filtering and reset the position, but by then the error has already surfaced, or a dialog has already opened, so moving first is cleaner. When the filter leaves nothing, Math.Max keeps the position at 0 rather than -1. When the current row stays visible, the position is left alone.

The fixture needs a test of this path, and the existing check-box test already runs the same setup. It clears tPortalProgram for the user, inserts "On" (active) and "Off" (inactive), hooks Application.Idle to find the open fProgramSetup, and cancels it afterwards. I lift that into a private withSetup helper that takes an action on the form and its grdMain. Its finally block clicks cmdCancel, so a failing action still closes the modal form and the test does not hang. The check-box test then only keeps its pixel counting.

The new test sets grid.CurrentRowIndex to 1 and sets filterText on grdFltrMain to "On". It calls Application.DoEvents and then reads the dataView count and the name of the current row. While the filter runs, an extra Idle handler looks for any modal form other than the setup form, records its caption and closes it, so an error dialog cannot block the run. Any exception is recorded in the same way. The assertions are that nothing was recorded and that the result is "1 On": one row left, and the cursor on it.

The helper detaches its own Idle handler at the start, and the test removes its dialog handler before the setup form is cancelled, so neither handler leaks into other tests. Whether the grid's later position handling after rebinding still behaves on .NET as well as Mono probably deserves a quick manual look too.